The ZPL "TagG" label in layout model 1 prints the sale price split into a large integer part and a small cents part. This probably goes wrong when the price has no decimal part, such as "60", or uses a dot, such as "12.50". The label should show "60" with cents "00", and "12" with cents "50". Prices reach the printer in either form, so both must print correctly.

The model 1 TagG ZPL layout builds the price from PrecoVenda as two fields. The integer part is right-aligned in a field block at ^FO115,268 and the cents are printed at ^FO274,268. My guess is that the current split assumes the Brazilian comma format like "49,90". A whole number then has no cents part to read, and a dot-separated value is not split at all. I will confirm this in the layout code. I will not parse through decimal with the current culture, because under pt-BR "12.50" can be read as 1250. A plain string split that accepts either a comma or a dot, with "00" as the fallback cents, avoids that.

I still need to decide about a single decimal digit such as "12,5". Padding on the right to "50" seems right. Other ZPL or DPL layouts may split the price the same way and should be checked too.

The test should cover both prices, "60" and "12.50", and assert the exact ZPL fields. That pins the positions and fonts as well as the split digits.